The cumulative-return line chart promises an optional middle scenario, but when it is included it never shows up. Only the optimistic and pessimistic lines appear next to the achieved-return point. The middle scenario should be drawn as its own line across the dates, and the achieved-return point should keep its label, so the report shows all the scenarios the client asked for.

Today, when _IncludiScenarioMedio is set and the first value of arrValMedio is not the -100000 sentinel, the code binds the middle values to "Series1" against arrDate. The very next statement binds "Series1" again, this time to arrDataFS and arrDatiFS, the achieved cumulative return. The second bind overwrites the first, so the middle line is thrown away every time. The cause is two kinds of data sharing one series.

Reusing another existing series would probably just move the clash elsewhere, so I give the middle scenario a series of its own, "Series3". It is a Line chart in gray with a border width of 3 and a DateTime X value type, which matches how the other date-based series are probably set up. It is created only inside the existing condition, so charts without the middle scenario, or with the sentinel value, keep the same set of series as now. "Series3" must not clash with a name already in use; I still need to check how the other series are named. A test should render a chart with the middle scenario included and check two things: "Series3" has one point per date in arrDate, and "Series1" still holds the achieved-return point.